DummyLibItem no longer compiles against the current item APIs. The boolean parameter of the up-axis setter it calls by name has been renamed. Its bare `null` passed to the load-info constructor is now ambiguous between overloads. The file also carries imports it does not use. I want it building again with exactly the same runtime behaviour: the same up-axis handling when the replacement item is set up, and the same "failed load" callback.

When the replacement item is ready, DummyLibItem calls `m_createdItem.SetUpAxis(m_dummyLibItemModel.UpAxisMapping, force: false, updateModel: true)`. On its three failure paths it calls `OnLoaded(false)`, invokes `m_onLoadedCallback` with `new ItemLoadInfo(null)` and destroys itself. Two breakages come from APIs elsewhere. `SetUpAxis` now names that flag `rotateChildrenAxis`, so the named argument `force` no longer binds. `ItemLoadInfo` probably now has a second constructor taking another reference type, so a literal `null` can't pick an overload.

I rename the named argument and keep the value `false`. That way the call still asks for the same behaviour, and I keep it named rather than positional so the meaning stays readable. For the callbacks, casting to `(Item)null` selects the item-based constructor the code always meant. The callback still reports a load with no item, so listeners should see no difference. I am also dropping the `STools` import and the `Random` alias. Before I do, I need to confirm that nothing in the file refers to `Random` or to any `STools` type; otherwise the removal would break the build in a new way. A test should load a dummy item whose library entry is unavailable and check that the callback fires once with a null item. Another should check that a successful swap still leaves the up-axis mapping applied without rotating children.